When the panel answers with a corrupted frame, the PC retries the request. Retries spent on one request currently carry over to the next, so a later request can give up without resending. Each new request should get its own full set of retries.

In repaet, the check for "same request as last time" is LastZendRepaet == LastZend, which compares references. Afterwards LastZendRepaet is set to the LastZend object itself. If LastZend is probably one list that gets refilled for every request, the check stays true across different requests. repeatCounter then keeps rising and is never reset. I will compare contents with SequenceEqual, guarded against null, and store a copy via ToList. A new request then differs from the stored one and resets the counter. A real repeat still matches and counts up.

The test first forces four repaet calls and drains the output. It then sends a fresh ZendStilte request and replies twice with a corrupted frame, flipping a bit at index 28. Each reply must bring back the same request within 2500 ms. I also make Lees skip Read when nothing is buffered, since reading zero bytes may misbehave on this port.